The SMSubject model cannot take part in persistence properly. Its field accessors and state-manager replacement code rely on per-object persistence state, and on per-field replace and provide routines, but the class does not yet carry the rest of the persistence-capable contract: holding its state manager and flags, answering whether it is persistent, new, dirty or deleted, marking fields dirty, bulk field transfer, and creating blank instances. SMSubject should behave like the other model classes being brought up to the same contract, so the data layer can load, track and save subjects.

SMSubject already has the generated slot plumbing. There are per-field accessors (the one ending in `owner._utsysgen = value` is one of them). There is a method whose summary says it replaces the state manager through which those accessors route their reads and writes. What is missing is the member set that the data layer expects every persistence-capable object to expose. The class has no field to hold the state manager and no flags field. It has no inherited-field count or slot count, no lifecycle queries, no dirty marking, no bulk replace and provide, and no factory for empty instances. The existing code refers to the state manager, so the class probably does not build or work as a persistent type until these members exist.

I am adding the same block of members that the other model classes are getting, such as SMCourse and Questionnairetemplatehdr, so that all of them meet one contract. A shared base class would also remove the repetition, and the code seems to point that way. I am not doing that because each class already works out its own slots by subtracting OpenAccessEnhancedInheritedFieldCount from the field number. Adding a common base would change inheritance and could shift slot numbers that the data layer depends on. Keeping a copy per class leaves slot numbering alone. I write every System and Telerik type with the `global::` prefix so that nothing in the SM.Models namespace can shadow the System or Telerik names.

Every query and action is guarded against a null state manager. A subject made with `new`, or one from OpenAccessEnhancedCreateInstance, has no manager. For such an object OpenAccessEnhancedIsPersistent, IsTransactional, IsNew, IsDirty and IsDeleted return false. OpenAccessEnhancedGetPersistenceManager and OpenAccessEnhancedGetObjectId return null. MakeDirty, PreSerialize and ReplaceFlags do nothing. Otherwise each call passes `this`, plus the field name where one applies, to the manager. ReplaceFlags stores what the manager returns in OpenAccessEnhancedFlags. The state manager and the flags are marked NonSerialized, so a serialized subject does not carry a live manager. PreSerialize, ReplaceFlags, ReplaceFields and ProvideFields are virtual so that a subclass can extend them.

OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields loop over the given field numbers in order. For each number they call the single-field routines that already exist in the class. An empty array does nothing. A null array throws, and I leave that as the caller's responsibility. OpenAccessEnhancedCreateInstance is private static and returns a plain `new SMSubject()`, which relies on the class having an accessible parameterless constructor.

The inherited-field count and slot count are private static readonly. Whatever assigns them, probably a static constructor, still needs checking, because otherwise they stay at zero. Since they are static, any code that reads them through `this.` no longer compiles. SMCourse needs its switch changed to `fieldNumber - OpenAccessEnhancedInheritedFieldCount`, and I should look for the same pattern in SMSubject's own single-field switch. The other model files get the equivalent block. In one of them the slot 38 to 44 references also change, from EmployeeLookup-typed fields to the `_lov` to `_lov6` fields of type SM.Models.lov. A Fluent.Advanced using is dropped elsewhere. I should confirm that nothing else in the project depended on that using.

A test should build a transient SMSubject and check the following: every lifecycle query returns false, the manager and object id getters return null, and MakeDirty, PreSerialize and ReplaceFlags do not throw and leave the flags unchanged. With a fake state manager attached, the test should check that each query forwards the same instance and field name and returns the manager's answer. It should also check that ReplaceFields and ProvideFields visit each given number exactly once, in order, and that an empty array is accepted.